When a project has a stabilized video, exports should render from that stabilized copy. The GPS track, telemetry and timeline must still come from the project's original video, because they are stored under the original's name. Today the export uses the original footage, and sending it the copy would lose that data.

Right now the export dialog passes the gallery item's VideoFilePath as ExportOriginalFile. That value reaches the Transcoder, which uses the same input path for two jobs. It is the file it decodes, and it is also the key for _filePath, for GetWidgetConfig and for telemetry setup. If I just switch the dialog to EffectiveVideoFilePath, the stabilized copy is decoded, but telemetry and timeline lookups then key on the copy's name and probably find nothing. So I keep these two roles apart. The decoded input stays the effective file. A separate nullable ProjectVideoFile carries the project's name, and the transcoder uses ProjectVideoFile ?? input for _filePath and SetupTelemetryAsync.

The value has to pass through every layer. That means both exporter option classes and their copy/clone code, the Transcoder property, and the per-segment transcoders made in the ordered path. GetWidgetConfig still receives input, which likely needs a look. When no stabilized copy exists, the property is just the same file. A test should check that telemetry setup gets the project path while OpenInput gets the effective path.